Validation has two faults. A schema choice whose maxOccurs is "unbounded" crashes the validator instead of being treated as unlimited. Required or over-limit elements filled with a placeholder such as "後補", "NA" or "na" are still reported as errors when the placeholder is at the very start of the text, which is the usual way people write it. Both should validate cleanly.

When reading a choice's maxOccurs, the code passes the attribute straight to Convert.ToInt32. That works for digits, but XSD allows "unbounded", which throws a FormatException and stops validation. I want this read to tolerate "unbounded", probably by mapping it to a very large number. I still need to check whether a conversion like that already exists for element occurrences, so both readers share one rule and cannot drift apart. The fallback branch for a missing attribute stays as it is.

The placeholder check is an off-by-one. IndexOf returns -1 for no match and 0 for a match at the start, but the condition tests for a result below 1. So text that begins with "NA" or "後補" still counts as "no placeholder", and the error fires. Comparing against -1 in all three checks, for both the min and max messages, fixes it. Tests should cover four cases. A choice with maxOccurs="unbounded" must not throw. A required element whose text starts with "NA" must produce no "必填" error. An empty required element must still produce one. An over-limit element starting with "後補" must not report the "最多只能有" message.